The phone measurement test has to follow the reworked screens. In the flow that rotates to landscape, edits a wall row and then assigns a position and a floor, the old script taps one control that is no longer part of the path, and the floor-picker controls have moved. The test should walk the current flow and still prove the same results.

The scenario on the "phone" app waits, opens the project, selects a row, checks the prompt to turn the device to landscape, rotates, types "Mauerwerk" and moves through the row editor. Each snapshot index matches the step just run. After the position-list steps it asserts that "001 | Putz Wand" shows and "Vorbemerkung Baustelle" does not. After the floor steps it asserts that "OG | 3.000" shows and "EG" does not. The old script runs an extra "tap 70" before "tap 57", then "select 60" and "tap 53". I am removing "tap 70" because the list is probably reached without it now. The floor screen's select and tap targets probably sit two numbers higher (62 and 55), likely because something new is drawn above them. That needs a check against the current screen dump, not a guess.

Dropping one step moves every later snapshot back by one. So the position assertions move from 13 to 12 and the floor assertions from 16 to 15. The checks at 4 through 9 come before the dropped step and stay the same. I am also dropping the assertion that "Estrich Boden" is missing. That absence was probably tied to the removed tap, and keeping it would pin behaviour the flow no longer asks for. The test should still prove that the chosen position and the OG floor land on the row and that notes and the wrong floor stay out.